If the stored config.json holds the JSON literal null, saving options in the next Outlook session fails, so settings such as the password generator options cannot be saved. A null file should be treated like an empty store, so that saving and reading back work.

When Storage loads, it reads the file text and passes it to JsonConvert.DeserializeObject<Dictionary<string, string>>. Invalid JSON throws, gets caught and logged, and the cache keeps its empty value. The text "null" is valid JSON, though, so nothing throws and the deserializer returns null. That null overwrites inMemoryCache, and a later Put probably fails when it writes into a null dictionary. I fall back to the existing inMemoryCache with ?? when the result is null. That covers the null literal and empty text with the same result as invalid JSON. I prefer this to adding a separate check before deserializing, and I update the comment to name these cases.

The test writes "null" into config.json under the temp directory. Storage holds its state across a session, so the test runs Put and then Get in a fresh AppDomain, which models the next Outlook session. It then checks that Length comes back as 7.